Building a report document currently changes the library's shared default page setup, so margins and format set by one report carry over into any later document built in the same process. Each report should keep its own page layout without touching the global default.

Today CreateDefaultDocument takes d.DefaultPageSetup and sets A4, the margins and so on directly on that object. In MigraDoc that default is probably shared, not owned by the document, so every report writes its own margins into it. Another report builder has the same pattern with different margins (7 mm top, 6 mm right), so whichever runs last wins and the layouts bleed into each other. The table layout code makes it worse: it computes the text width from s.Document.DefaultPageSetup, so it depends on that shared state too.

I'll clone the default, configure the clone, and assign it to the first section's PageSetup, then keep the existing A4 assignment on the section. The width calculation must then read s.PageSetup, so the 165 mm text width in the comment comes from the section's own margins. The clone probably already carries a page width, since the calculation relies on PageWidth being set. Any other sections the reports add still need checking. A test should build both report types one after another and assert that each section keeps its own margins, that the computed column widths match, and that the default page setup is left untouched.